Many controls on the main form do nothing. Clicking Refresh or Send to Project on the XML project tab, Authorize, the link label, Help, the help menu items or Create New Project has no effect. Choosing a project or changing the auto-process setting is not acted on. The update check, import sync and publish sync background work never does its job and never reports completion. These handlers already exist in the form's code but never run. Each control and background worker should trigger its handler exactly once per event, so the form works again.

Form1 is split over several partial files. Each one has event-handler methods with the usual names: butRefreshXMLProject_Click, butSendtoProject_Click, LinkLabel1_LinkClicked, butAuthorize_Click, m_GetUpdates_DoWork and m_GetUpdates_RunWorkerCompleted in this file, plus similar ones for the import, publish and XML publish workers, the dashboard buttons and the project combo boxes. None of these methods carries a Handles clause. A VB method name alone does not subscribe it to anything, so unless something calls AddHandler, the code never runs.

For buttons, the result is simply nothing happening. The background workers are worse. RunWorkerAsync starts, but no DoWork subscriber exists, so GetUpdates and the sync loops never run. RunWorkerCompleted is not wired either, so the completion code never executes. That code is what shows labelUpdateisAvailable and re-enables the publish buttons after butPublishSync_Click disables them. Once a worker is started, the UI can stay stuck in its "running" state.

I could wire everything with AddHandler in the constructor or in Load. But these fields are declared WithEvents (txtFolder visibly is, and the designer fields are probably the same), and the names already follow the Object_Event pattern. Adding Handles to each method is the idiomatic fix. It keeps each subscription next to its method, and it works for the BackgroundWorker fields as long as they are WithEvents. I still need to confirm that m_GetUpdates, m_importSyncWorker, m_publishSyncWorker, m_publishSyncXMLWorker and m_workerCountStorage are declared that way, or the Handles clauses will not compile.

The main risk is double wiring. If the designer file or Load already does an AddHandler for any of these, adding Handles makes the handler fire twice. For the workers, that could mean two DoWork passes. For cboAutoProcess_TextChanged, it could mean two UpdateGoProject writes. I need to search for AddHandler against each event before relying on Handles. LinkLabel1_LinkClicked switches on the sender's Name, which suggests other link labels may be meant to share it. Whether they should also appear in its Handles list still needs a look. Panel13_DragDrop and the m_workerCountStorage handlers are empty, so wiring them has no visible effect. Panel13 also only raises DragDrop if AllowDrop is set.

A test should confirm that each button or menu click calls its handler exactly once. It should also confirm that starting each BackgroundWorker runs DoWork and then RunWorkerCompleted exactly once. After a publish sync, the publish buttons should be enabled again and labelPublishing should read "Sync Complete...". Changing cboAutoProcess with a project selected should produce a single UpdateGoProject call.